In the log viewer, the Start and Pause buttons share the same slot, but pressing them does not switch which one is visible. After pausing, the Start button never appears, and after starting, Pause does not return. Only the action that can actually be taken right now should be shown, so that users can resume or pause the live log.

Both PauseCommand and StartCommand keep a private m_visibilty field. StartCommand sets it to Collapsed in its constructor. OnStart and OnPause only flip Repository.Enabled inside the continuation and never touch either command's visibility. So whatever state the buttons start in is the state they stay in. The fix is to swap visibility whenever the enabled state changes. I plan to widen m_visibilty to internal so the owning table can set it. I'll add one helper that takes a "paused" flag, sets Start visible and Pause collapsed (or the other way round), and raises OnPropertyChanged("Visibility") on both commands so the bound buttons update. Adding a full Visibility setter on each command would be heavier, and a single helper keeps the two buttons consistent.

One edge case is timing. I call the helper right after scheduling the continuation, not inside it, so the buttons flip immediately even though the repository update happens asynchronously. This relies on OnPropertyChanged being callable from the table and on the Visibility property returning m_visibilty, which I should confirm. A test should check that after OnPause exactly Start is visible, and after OnStart exactly Pause is visible.